When the lock trigger fires, the door should take its orientation from the trigger: the trigger's angles when locking, and the trigger's yaw plus 90 degrees when unlocking. Today the door lands near 0 or 90 degrees whatever the trigger's rotation is. Doors placed on rotated triggers end up facing the wrong way.

In LockDoorTrigger, both the lock branch and the unlock branch build the door's localEulerAngles from this.transform.rotation.x/y/z. Those are quaternion components, values between -1 and 1, not degrees. So the door effectively snaps to about 0 or about 90 degrees of yaw, and the trigger's actual rotation is ignored. The fix is to read transform.eulerAngles, which gives degrees and matches what localEulerAngles expects. I keep the +90 offset on y in the unlock branch. I read world eulerAngles because the door should follow the trigger's rotation in the world. Unity may report equivalent angles in another form, such as 360 instead of 0, but the orientation is the same.

The same quaternion-as-degrees mistake appears in Enemy and EnemySightning, and I fix them the same way. EnemySightning has a comment that explains the old behaviour, and it needs to go. The existing test only passes with an unrotated trigger, so I rotate the trigger to a yaw of 30. The test should then expect 30 degrees when locking and 120 when unlocking.